In the VistaDB book's insert-command builder, each parameter from VistaDBBookParameter().GetParameter is explicitly cast to IDataParameter before it goes into the command's ParameterCollection. The cast is noise and makes these calls harder to read. The cleanup should remove it for the parent AutoID parameter and the default field parameters, without changing behaviour.

When pParentAutoID is greater than -1, the builder adds a BigInt parameter named "@n" for the parent AutoID. It then adds one parameter per FieldObject in pFieldCollection, built from GetParameterDefaultValue and GetVistaDBType. Each call wraps the result of GetParameter in an explicit (IDataParameter) cast before ParameterCollection.Add. If GetParameter already returns IDataParameter or a type that implements it, the cast is an upcast the compiler does implicitly, so dropping it does nothing at runtime.

I still need to check the declared return type of GetParameter and the parameter type of ParameterCollection.Add. If GetParameter returned object, or Add had overloads that the cast was choosing between, removing the cast would stop the code compiling or send the call to a different overload. The edit is only valid if the project compiles without the cast. I touch only these two call sites. A test should confirm that the built command still holds the same parameter names, values and VistaDB types, both with and without a parent AutoID.